The end-to-end test for the file-serving page sets up its own web server: it copies the page into the site, writes its own nginx config, and starts mono and nginx by hand. The README tells users to serve the migrated site with a single command instead. So the test can pass even when the documented command is broken. I want the test to start the page exactly the way the README says. It should wait through server startup without failing, and leave no server processes running afterwards, so that a green test means the documented steps really work.

Right now the test migrates, then builds the site by hand. It copies GetFile.aspx and GetFile.aspx.cs from src into the target folder and puts the stub assembly into bin as CMS.Stubs.dll. It writes an nginx.conf string with temp paths, a listen port and a fastcgi_pass. Then it starts fastcgi-mono-server4 and nginx as two separate processes, and in finally it kills whichever of them is still alive. None of this goes through the serve-page.sh script the README documents. The script and the test can drift apart without anyone noticing. I'd rather have one source of truth and have the test exercise it.

I'll start the script through setsid, passing the target folder and the two free ports. The script starts nginx and mono as children. Killing only the bash process would orphan them, and they would keep holding the ports. With setsid the script runs as the leader of a new process group. Since the child from Process.Start is probably not already a group leader, setsid should exec in place, so server.Id should equal the group ID. In finally I send TERM to the whole group with kill -TERM -- -pid and wait for kill to exit. The copying of the page, code file and stub DLL into bin now has to happen inside the script, or in whatever the README prescribes; I still need to check that the script does all of it, because the test will no longer do it.

Startup timing is the other problem. The request helper only catches WebException when a response exists. A refused connection has a null Response, so it escapes and fails the test outright. The test's start value of "502" suggests it already polls until it gets a real answer. Because I no longer control the order in which the script brings things up, a connection that gets no answer should be reported as "502", just like nginx's own answer while the page host is still starting, so the polling continues. The risk is that a script that never starts at all now shows up as a repeated 502 until the loop gives up, not as an immediate exception. That is acceptable as long as the loop has a bound.

The test should still pin down that the page, served by the documented command, returns the expected status and Location for the logo's NodeGUID. Afterwards I should check that no nginx or mono processes from the run are left behind.